Effect spawning in GameDirector is cluttered with casts that no longer do anything. Every place that spawns the transIn or transOut effect still tacks `as GameObject` onto the result of GameObject.Instantiate, even though Unity's typed Instantiate already returns the prefab's own type. The same leftover pattern sits in the map and cube loaders. We want these spawn sites to read cleanly, without redundant casts. If a prefab reference ever has the wrong type, the compiler should report it rather than the code getting a silent null. Runtime behaviour must not change.

GameDirector instantiates the teleport effects in several coroutines. One path brings the hero into a room with transIn at herpos. Another respawns at nherpos from acreaterList[mCurrectAcIndex]. Several exit paths spawn transOut at the current hero's position, lifted by 0.1 on y. Each one ends in `as GameObject` and then passes the result to Destroy(eff, 2.0f). One site, `ef`, is created without a position and then has its transform position and local rotation set by hand. All of these calls pass a prefab reference from AutoMapConfig.GetIns().

The casts date from the old non-generic Instantiate, which returned UnityEngine.Object. Unity's generic overload, Instantiate<T>(T original, ...), returns T. So when transIn and transOut are GameObject fields, the call already yields a GameObject and `as GameObject` is dead weight. It is worse than noise, because `as` hides mistakes. If a reference were ever retyped to some other Object subclass, `as` would quietly produce null, and the failure would only show up later as a NullReferenceException on eff.transform or similar. A plain typed result turns that into a compile error.

The fix is to drop the cast at every Instantiate site and let the generic overload infer the type. I considered switching to an explicit `(GameObject)` cast, which one of the other loaders already uses. That still throws only at runtime and keeps the clutter, so I am removing it there as well. I also considered moving to Instantiate<GameObject>(...) with the type written out. It is needlessly verbose when inference already works. The change is the same idea repeated in each coroutine, including the second room-entry routine, which reassigns the existing eff variable instead of declaring a new one.

This only compiles if the referenced fields are declared as GameObject. That covers AutoMapConfig's transIn and transOut, the cubeConfig entries pushCube, resetCube, Enclos and pushEndEffect, mapcreater.config.pushCube, and the loaders' playerActor, mapLoader and rewardEffect. I still need to check each declaration. Any field typed as UnityEngine.Object would make the generic call return Object, and the assignment would stop compiling. That would be the useful signal, but it has to be fixed at the field rather than by putting a cast back. The overloads that take a position and a Quaternion have generic counterparts, and so does the single-argument one used for `ef`, so every call shape here is covered.

At runtime nothing should differ. The same prefab is cloned at the same position and rotation, with new Quaternion() passed as before. Destroy still gets the instance with the same delay, and the `ef` path still sets its position and local rotation afterwards. The sibling loaders still parent their objects with SetParent and set local or world positions just as they do now. The mapLoader site assigns mapObj without using it, and that stays as it is, since this change is only about the casts.

The main check is that the project compiles cleanly. Compilation is what proves the field types line up. After that, a quick play-through should confirm that each coroutine still spawns and then cleans up its effect: the room entry, the respawn, the exits that hide the hero, and the exit that also disables the NavMeshAgent. An edit-mode test could instantiate each AutoMapConfig prefab through the same calls and assert that the result is non-null and is a distinct clone, not the prefab. That would pin down the typed return for future changes to the config.